The 3D wall mesh height for a waist-line strip comes out wrong. A strip can take its height from a strip that sits below it, or even from itself, so it ends up cut short or flattened to nothing. Each strip should reach up to the next strip above it on the same wall side, or to the ceiling if none is above.

Right now `meshHight` starts as the room height minus the current strip's `MarginFloor`, scaled. Then each non-deleted strip with the same `WallMeshName` is checked by comparing its scaled margin against `meshHight`. That compares a floor offset with a remaining height, which are different quantities. The current strip is also in `YaoXianList`. Once its margin is more than half the room height, it matches itself and `meshHight` becomes the gap to its own margin, which is zero. A strip lower on the wall can match in the same way.

The fix is to compare margins with margins. A candidate counts only when its `MarginFloor` is strictly greater than the current strip's and its `GUID` differs. Excluding by `GUID` is clearer than relying on the strict comparison alone, which I expect to be enough for the self case anyway. A strip at an equal margin is not counted. I compare the raw margins because the scaling is the same on both sides. The gap formula stays the same. I also reword the comment to say "another strip on the same side". Tests should cover two strips on one wall, where the lower one gets the gap and the upper one gets the room height minus its margin. They should also cover a single strip above mid-height, which must keep its full remaining height.